When the blood animator pool runs out, it grows too little. The size counter gets ahead of the objects that actually exist, so later growth adds fewer animators than it should. The counter should always equal the real pool size, and each time the pool runs out it should double.

Right now growAnimatorPool loops from animatorPoolSize up to grow and creates animators only for those indices. It then adds grow to animatorPoolSize in full. Take a pool of 6 that doubles: it creates indices 6 to 11, but the counter becomes 18 instead of 12. The next time the pool runs short, growth works from 18, so it adds 18 to 35 while 12 to 17 never get made. The counter and the list keep drifting apart. The fix is to set animatorPoolSize to grow, since grow is already the target size. I also correct the comment at the caller, which states the wrong result.

CasingPool.growPool has the same pattern with sizeOfPool, so it needs the same fix. I considered reading animatorPool.Count instead of keeping a counter, but assigning the counter keeps the change small. I still need to check how the other callers use the counter. A test should pin down the sequence of pool sizes while firing continuously. For casings that would be 10, 20, 40. A similar check for the blood pool would probably help.